The two buttons on the main test form, "Code Template" and "File Template", each have their own click handler, and the two handlers are nearly identical. Each fetches the running Visual Studio instance, opens its dialog modally and shows any exception in a message box. Keeping two copies of that logic means a fix made to one can easily be missed in the other. I want a single place that handles both buttons. Each button must still open its own dialog, with the same error reporting, so the buttons behave just as the add-in's commands do.

Right now btnCodeTemplate_Click builds a frmCodeTemplate from GetApplication() and calls ShowDialog, and btnFileTemplate_Click does the same with frmFileTemplate. Both wrap the work in a try/catch that shows ex.Message in a MessageBox. GetApplication returns the DTE2 object through Marshal.GetActiveObject("VisualStudio.DTE.8.0"). That call can throw when no Visual Studio 2005 instance is running, so the catch matters and has to be kept once for both buttons.

I'll merge the two into one handler, btnTemplate_Click, and pick the dialog by comparing sender with this.btnCodeTemplate. Anything else falls through to frmFileTemplate. Another option is to keep two thin handlers that call a shared helper taking a factory, but for just two buttons a sender check is simpler. The designer wiring in InitializeComponent then has to hook both Click events to the new handler, or the build fails once the old method names are gone. I'll call GetApplication before choosing the form, so a failure there is still caught and reported the same way. The C# conditional needs one branch cast to Form because the two form types have no common type the compiler can infer.

A small risk is that any other button later wired to this handler would quietly open the file dialog. That is acceptable for this form. Whether anything outside this form refers to the old handler names still needs a look. To test, click each button and confirm it opens its own dialog. With Visual Studio closed, confirm that each button still shows the error in a message box rather than crashing.